Three problems in the eCTD framework logic need fixing. When comparing two leaves under auto-title folders, the code reads "$" placeholders from leaf1Parent/leaf2Parent instead of each leaf's own parent folder. The EU leaf name-clash check flags duplicates when the leaves are not siblings, which is backwards: it should flag them only when they are. Resolving a folder's auto title by language throws when the folder has no per-language title map. The wanted outcome is correct clash detection and no crash.

In the leaf comparison, the branch that pulls variables out of auto-title folders is guarded by checking for "$" in leaf1Parent.Title and leaf2Parent.Title. The body of that branch then calls GetVariables on leaf1.ParentFolder.Title and leaf2.ParentFolder.Title. So the guard and the work look at different objects. I will make the guard use leaf1.ParentFolder and leaf2.ParentFolder too, so the test matches the titles actually parsed. I haven't checked how leaf1Parent and leaf2Parent are assigned, so I can't say yet whether they can hold something other than the direct parent. In the EU rename check, the inner condition is negated, !HasSameParentNodeWithoutHolder, which raises a clash for non-siblings. The comment next to it describes the same inverted rule. Both the condition and the comment should say that same-name EU leaves clash only when they share a parent, ignoring holder folders.

For the language lookup, AutoTitleByLanguages can apparently be null, and calling TryGetValue on it throws. A null-conditional call is the smallest fix. autoTitle stays empty in that case, and the existing fallback to folder.AutoTitle then applies. I should check that autoTitle is initialised before this point, because with ?. the out assignment may never run. Tests should cover three cases: two sibling EU leaves with the same name are rejected, while non-siblings with the same name pass. A folder with a null language map and a non-matching xml:lang gets its default auto title. Leaves whose parent titles contain "$" go down the variable path.